String equality rules in the rule engine treat "AB 123" and "AB123" as different values. Data keyed by flight or tail number often has stray or inconsistent spacing, so valid configuration rows fail to match. I want an opt-in way for a string equals rule to ignore whitespace on both sides when comparing. Existing rules and callers must behave exactly as they do today.

Today `StringPropertyEqualsRule` casts the search and spec values to strings. When `m_ignoreCase` is set it lowers both with the invariant culture, and then it compares, with wildcards handled according to `m_EnableWildsCards`. Nothing normalises whitespace, so any difference in spacing makes the rule fail. I'll add a `removeWhiteSpace` constructor argument that defaults to false and store it in a field. At the start of the comparison, when the flag is on, I rebuild both strings keeping only characters for which `char.IsWhiteSpace` is false. That drops tabs and other whitespace as well as plain spaces. Case folding and wildcard matching then run on the stripped strings. Stripping everything is better than trimming only the ends, because the spacing problem sits inside the value. It needs `System.Linq`.

I put the new parameter last, after `description`. Callers such as the fuel-policy matcher pass `EmptyAction`, `true`, `true` and the description by position, and they must keep compiling with the same meaning. I still need to check that null values cannot reach the stripping step, since `Where` on a null string throws. The base class's empty handling probably prevents that, but I should confirm it. Tests should cover these cases: with the flag on, "AB 123" equals "AB123"; with it off, the result is unchanged; it works together with ignoreCase; and a wildcard pattern still matches after stripping.